The error hotspot on a control can only be raised from a message number, so the text it shows is always the raw catalogue message. Callers that already hold a known error, possibly with values filled in, cannot show that exact text on the control and tooltip. They should be able to.

Today VCtrlHotSpot takes a control and an IdMessage. It resolves the text through LoadPack.Message, stores it in Message, saves the control's BackColor, paints the control with CouleurErreur and sets the tooltip. Known errors now travel as logger.UEG_Error, which carries IdErr and an already formatted Message. That type is also what UEG_Exception exposes through UError. Passing only IdErr would drop the formatted values, so the hotspot needs to accept the error object itself.

I'll move the shared setup into a private constructor that takes the final string. The IdMessage constructor keeps its signature and delegates after the lookup, so existing callers don't change. A new public constructor takes a UEG_Error and passes its Message. Because the parameter is now named Message, the field assignment must use this.Message. A test should check that an error built with values shows the formatted text, and that the IdMessage path behaves as before.